The model class marks indexes with attributes on its properties, including on ParentItemId, ItemId and IsDirectory. The storage layer should own index creation instead of the model. The model class should stay a plain data type, and the indexes folder lookups rely on should still exist.

Right now ParentItemId, ItemId and IsDirectory each carry [BsonIndex], and ItemId also carries [BsonId]. ParentItemId is described as indexed so a folder's children can be found by one hash, and IsDirectory is indexed too. Declaring indexes on the model ties this class to how the database is laid out. It is also redundant on ItemId, since [BsonId] already makes it the key. I'll strip the three [BsonIndex] attributes and keep [BsonId] on ItemId, because the item still needs its identity.

Dropping the attributes probably stops those indexes from being created. So the code that opens the collection probably needs to call EnsureIndex for ParentItemId and IsDirectory, and that needs a look. I also need to check what the ParentItemId summary should say once the model no longer indexes it. ParentItemId and ItemId are computed MD5 values of FullName's parent and of FullName, so any index has to use the same expression. A test should confirm that listing a folder's children by ParentItemId still returns the right items, and that lookup by ItemId still works.